The liquidation totals code reads the amount from characters 8 to 16 of sCausale through an AmountFormatter helper whose name, Round_Decimal_Converted, says nothing clear about what it does. Other parts of the project are moving to descriptive names for the amount helpers (for example, the ledger reports now call FormatAmountText). This code should use the descriptive decoding helper too, so readers understand how amount text becomes a number. The totals must come out exactly as they do today.

In this block each movement adds a clsSaldo to liqs or nets it into an existing entry. The amount always comes from Math.Round(Val(AmountFormatter.Round_Decimal_Converted(Mid(sCausale, 8, 9))), 2). If the entry's sDareAvere matches sDareAv, the amount is added. Otherwise it is subtracted while the stored dImporto is greater; if not, the side flips to sDareAv and the stored value becomes the new amount minus the old. The helper probably turns the fixed-width amount text into something Val can parse. Val stops at the first non-numeric character and uses a period as the decimal point, so the helper's output format decides the result.

I am switching every occurrence to AmountFormatter.DecodeAmountText, matching the naming used elsewhere in the project. All five call sites must change, or the old name will fail to build or linger. I thought about reading the amount once into a local, since the same expression is evaluated up to twice on one path. I am keeping the scope to the rename so the arithmetic and the greater-than comparison stay exactly as they are. I still need to confirm that DecodeAmountText behaves the same as the old helper, including for blank or short fields from Mid.

A test should feed a few sCausale strings through three cases: a new code, the same side, and the opposite side with amounts on each side of the stored value. It should check that dImporto and sDareAvere match the current results to two decimals, including the equal-amounts case, which takes the flip branch.